The headless host can reach a merchant NPC and open his conversation, but it cannot follow any of the actions he offers. Choosing SHOP, BANK, MAIL or TOKENVENDOR from the talk window needs the matching page prefab. The host does not register those pages today, so they never come up. The host should provide the shop, bank, token vendor and full mail flow pages (inbox, mail stub, open mail, compose, confirm). That way tests can drive a merchant's services end to end, the same way they already drive the trade page.

The host builds its UI pages from a table of Prefab registrations. Each entry has a resource path, the names of the child controls the page script looks up, and the component name to attach. Trade is covered, with its toggle children added through PrefabChild, and so is the sort-inventory popup. No merchant page is covered. A test helper now taps the merchant and starts his conversation through CGame.ConversationHUD. The next step, picking a conversation action, would then load a page the host does not know.

I'll register each merchant page in the same style, next to the trade page. That covers ShopPage, BankPage and TokenVendorPage, the TokenVendorItem row, and the mail set: UI_MailInbox, the objMailStub row, UI_OpenMail, UI_MailCompose and UI_MailConfirm. Each entry lists the child names its script is expected to resolve. Compose has many: the arrows, send button, stamp labels, input fields, the gold and item attachment checkboxes, and back and social buttons. I'll pass null for row prefabs and for the open-mail page, on the assumption that they look up no named children. That needs a check against their scripts.

The paths mix "prefabs/" and "Prefabs/" casing. I'll keep each as its loader probably requests it, because a lookup keyed by exact string would miss otherwise. If chkGoldAttached and chkItemsAttached are read as UIToggle, they may need PrefabChild entries like the trade checkboxes. Tests should walk from the merchant into each action and check that its page appears with the expected controls.